Holding the on-screen jump button past the short-tap threshold does nothing. The hold is detected, but the player never jumps. A hold longer than 0.15 seconds should trigger a full jump, so touch players get the same jump control as other input methods.

In the touch handling for the jump button, while a touch is Stationary or Moved, I compute the elapsed time since jumpTouchButtonStartTime. Once that goes over 0.15 seconds, the code only pushes the start time 3.6e6 seconds ahead, so the delta turns negative and the branch can't fire again until a new touch begins. Nothing in that branch requests a jump, so a long hold is effectively swallowed. The fix is to set doJump to true inside that branch, before the start time is pushed out.

The existing push-forward trick already guarantees one jump per hold, so I keep it rather than adding a separate "already jumped" flag. I should check how doJump is consumed elsewhere, and probably whether a short tap on release is meant to give a smaller jump, so the two don't both fire for one touch. A test should pin down that a hold over 0.15 seconds sets doJump exactly once per touch, and that a shorter hold does not set it from this branch.